The query-to-object-list method in the SQLite wrapper creates an SQLiteCommand that is never used and an extra DataSet that is immediately replaced, then disposes the command in cleanup. Remove this dead allocation so the method is easier to read, with query behavior unchanged.

Inside the try, the method builds an SQLiteCommand from query and Connection(), but the SQLiteDataAdapter that follows is built straight from the same query text and connection. The code's own comment admits cmd exists only to be disposed. ds is also created as a DataSet named "Blank" at declaration and then reassigned to a new "Blank" DataSet before Fill. Both are wasted allocations. I'll drop cmd and its dispose block from the finally, and start ds as null. The adapter still owns the command it creates internally, and the finally still disposes da. I could instead pass cmd to the adapter and keep it. That changes who owns the command, though, and adds nothing the string-based constructor doesn't already do.

One edge case is ds being null if the adapter throws before assignment. Any cleanup or later use of ds in the part of the method I haven't gone through needs a null check, so I still need to look at that. A test should check that a query returns the same list of mapped objects as before.